The hysteresis graph user control still reaches the database through its own static data-repository singleton. The rest of the tester code is moving to the single tester repository held by the application context. Every database access from this control should go through that shared repository, so that all parts of the program work against one consistent data source.

Right now UserControlHysteresisGraph stores its repository field as an IDataRepository and fills it in the constructor from DataRepository.GetInstance(). Other callers are being moved to the repository exposed by Context.GetInstance(), the same object the constructor already uses for MachineParameters. For example, the automation conversion now passes Context.GetInstance().TesterRepository, and ExportCurrentAutomation takes an ITesterRepository. If this control keeps its own singleton, it could work with a different instance than the rest of the program. So I will retype the field as ITesterRepository, assign it from the context, and add the TesterRepository namespace import.

The interface extends ISPCDataProviderInterface and carries the database functions the program uses, so the calls this control makes on the field should probably still compile. I still need to check each use against the interface. I also need to confirm that Context's TesterRepository is set before this control is constructed, because a null there would only fail later, when the control uses it. I am also adding the MoveApi import, probably for types the interface's members rely on. A test should check that loading and showing a measurement's hysteresis graph still works when the repository comes from the context.